The gametype changer currently grants admin rights to any player whose name matches an entry in the Admins list. Player names can be picked freely, so anyone can take an admin's name and change the gametype. Admin status should be recognized only by HWID, GUID, XUID or IP, never by name.

Right now the admin check compares the configured Admins list against the player's HWID, GUID (lowercased), XUID (lowercased) and IP address. As a last fallback it also compares against the lowercased player name. Because a player chooses their own name, this name branch is what lets a stranger pass as an admin. The fix is to drop that branch entirely. I could try to tighten name matching instead, for example with exact case, but no form of name matching can be trusted. The other four identifiers stay as they are. The default sv_config.ini that gets written when the file is missing currently lists NAME as a sample entry. It should list only HWID, GUID, XUID and IP so it no longer suggests that names work.

Existing configs that rely on a name will stop granting admin, which is the intent. The tests need several updates. The default-config assertion has to match the new sample line. The admin test should cover all four identifiers and also confirm that a config listing only a name leaves "!gt" uneaten and writes no rotation file. Any fixture config that names an admin, such as Alice, probably has to switch to that player's XUID.